The claims helpers that read the signed-in user's name and email try to parse those values as GUIDs. A real name or email therefore never comes back. Callers need the actual name and email text from the token, and a test should confirm this.

Right now ToUsuarioNome and ToUsuarioEmail return Guid?. They delegate to TokenUsuarioNome and TokenUsuarioEmail, which pick the first "usuarioNome" or "usuarioEmail" claim and pass it to Guid.Parse. A value like "Maria Souza" makes Guid.Parse throw. The catch block then takes over, which probably means null comes back. That looks like a copy of the id helpers with the wrong type. I'll change both public and private methods to return string and return the claim value as is. FirstOrDefault gives null when the claim is missing, so that case still returns null. The try/catch can stay, since it does no harm.

Callers that used the Guid? result will stop compiling and need a look. In the test file I'll add System.Security.Claims and build a ClaimsPrincipal with usuarioId, usuarioNome and usuarioEmail claims. The test checks that ToUsuarioId gives back the Guid and that the name and email come back as the exact strings.